The PDFCreator tests create their scratch files and folders with their own path helper in GTestEnvironment. Every run leaves files in the system temp folder, and the tests never use the library's own temp-file handling. The tests should get their temp paths and directories the same way the product does, so behaviour stays consistent and the leftovers are managed in one place.

Right now GTestEnvironment.NewFile joins Path.GetTempPath() with a GUID string and the given extension. The conversion tests call it for .html and .tif inputs, and the CheckPdfCreated test calls it for a .pdf. StartFakeProcess also calls it with an empty extension and then hands the result to Directory.CreateDirectory. So the tests keep their own private copy of logic the product already has in Telvovio.ToPDF.Support. If the product's naming or cleanup rules change, the tests drift away from them.

I will remove NewFile completely, so nothing can keep using it. Each file call site moves to GSupportCommon.CreateTempFilePath(extension, null), and the fake-process folder comes from GTempFiles.CreateTempDirectory(). All three files that use these need the Telvovio.ToPDF.Support using. I should still check what passing null as the second argument means, probably the default temp location, and whether the helper creates the file or only returns a path. The HTML test writes the file itself and the TIF test uses File.Create, so either way works. The existing assertions on the converted output remain the check. The fake program still has to be copied into a directory that exists.